The car health script still uses roundabout Unity idioms: a tag check that walks from the transform to its game object and back, and an "as GameObject" cast on Instantiate. The script should read cleanly, consistent with the cleanup across the other gameplay scripts, with no change in behaviour.

In CarHealthExtension the player check calls transform.gameObject.transform.CompareTag("Player"). That goes from the transform to its own game object and back to the same transform, so it is just the component's own CompareTag. The explosion spawn calls Instantiate on explosion and then casts the result with "as GameObject". If explosion is declared as a GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm that declaration before dropping the cast, because otherwise the line won't compile.

Neither edit changes behaviour. Ordering stays as it is: the player check still runs first, level_fail_dailoug still fires on every hit at or below zero, and the once flag still stops a second explosion. I am deliberately leaving those quirks alone, since this is a readability pass only. The sibling scripts get the same treatment. A test only needs to show that a player at zero health still triggers level fail and a non-player still explodes once.